The role-creation list item talks to the preview character through single-letter accessors whose meaning is unclear: one is polled to wait for loading, one is compared to a bare 0 to decide gender, and others fetch the animation component and play a clip. It also reads the selected pattern and gender from the role-creation state as properties, though that state exposes them as accessor calls. The code is hard to follow and out of step with the character and role-creation APIs. It should use the descriptive accessors and compare gender against the gender enum. Behaviour must stay the same.

This list item drives the role-creation preview. It creates a placeholder character, then a character built from the selected pattern, and waits each frame until the character reports it is loaded. It hides the other gender's baby preview. It plays a queue of action animations, and it sends a random-name request that carries the current gender. All but the random-name request go through `Character()` with members named `G()`, `R()`, `L()` and `b(...)`. Someone reading the coroutines can only guess from context what each one returns.

The character type has descriptive accessors for these jobs. `G()` is the items-ready flag, so the two load loops become `AreItemsReady() == false`. `L()` returns the Unity animation, so every index, `IsPlaying("stand")`, `Play` and the `wrapMode = WrapMode.Once` assignment go through `AnimationComponent()`. `b(playingAni)` is the request to play a named animation, so it becomes `PlayAnimation(playingAni)`. The role-creation state exposes `SelectedPatternId()` and `Gender()` as calls, not properties, so both reads need parentheses. The other files make the same move from properties to accessor calls, for example `Character()`, `WorldType()` and `ModelRoot()`, so this keeps the file consistent with them.

The gender check needs care. `R() == 0` is a raw integer comparison. I am replacing it with `CharacterGender() == Metadata.Gender.Male`, not with a cast of the enum to int, because the enum says what is meant and does not depend on the numeric layout. I need to confirm that 0 really means male. The random-name request in the same file supports this: it maps Female to 1 and anything else to 0. Still, I should check the `Metadata.Gender` definition before relying on it. When the character is male the female preview is hidden, and otherwise the male preview is hidden. That branching must not flip.

The animation queue's control flow stays exactly as it is. The head of `m_ActionAniNames` gets up to 30 frames to appear in the animation set, and the wait ends early if the head changes. The head is removed only if it is still the same clip. If the character is standing, the clip is played and the loop waits up to 120 frames for "stand" to stop. That branch mixes `this.RoleCreateWorld` and `m_roleCreateWorld`. I leave that alone and only swap the accessor, since it probably refers to the same object. The `waitframe-- > 0` bounds stay untouched.

Other callers of `G`, `R`, `L` and `b`, and of `SelectedPatternId` and `Gender` used as properties, probably exist elsewhere in the project. They need a search, and the build will show any I miss. The neighbouring files are also converting `SetCharacterGender` into a `CharacterGender(gender)` overload and changing a few demo-baby members the other way, from calls to properties. Those must land together with this file or nothing compiles.

For testing, create a male and a female character in the role-creation room. Check that the opposite-gender baby preview is hidden for each, and that the wait loops finish once the character's items are ready. Queue several actions while standing and while not standing, and check that each plays and that a clip missing from the animation set is dropped after its wait. Finally, request a random name for each gender and confirm the gender byte sent is 1 for female and 0 for male.